When processing or interpreting data logs fails, the error log entry does not show our "Failed to process/interpret data logs for <serial>" text with the device serial number. That is exactly what support needs to tell which device failed. The error entries should carry that message alongside the exception.

The three catch blocks call applicationLogger.Error(ex, MethodBase.GetCurrentMethod().Name, "Failed to ... for " + SerialNumber + ..."). The logger's Error overload takes the exception, then a message template, then arguments. Elsewhere it is used as Error(e, "Failed to rename in-progress file {value1} to pending", file). So here the method name becomes the template, and our descriptive text is passed as an argument that nothing references. The entry probably reads as just a bare method name and loses the serial number. If any of these methods runs inside a compiler-generated state machine, GetCurrentMethod might not even name the real method. I could turn the method name into a placeholder argument instead. But the logger probably already records call-site information, and the simplest correct form is to pass the message directly as the template.

I will drop the method-name argument in all three catch blocks and keep the rethrow unchanged. I also need to check whether System.Reflection is still needed in this file once MethodBase goes, and whether sibling data-log classes use the same pattern. A test should force each method to throw, using a capturing fake logger. It should assert that the logged message contains the serial number and the failure text, and that the exception is still rethrown.